The arc bounding-box code in two places divides angles by an inline `Math.PI / 2` instead of using a shared quarter-turn constant. Both spots should use the same shared value, so the code is consistent and easier to read, and its behaviour does not change.

Today the arc bounds in this geometry part work out which axis extremes fall above the smaller angle and at or below the larger one. They floor the smaller angle divided by `Math.PI / 2` and add one, and floor the larger angle divided by the same expression. Each index between the two gives a corner point relative to the center, and the callers add Points[0] to it. The bounding-box helper in Common.Geometry.BoundingBox repeats the same arithmetic with its own inline `Math.PI / 2`. I want both places to divide by `Common.Constants.HalfPI`. Here I use the full qualified name, because this namespace is under Domain and the bare name probably would not resolve.

This only helps if HalfPI is exactly `Math.PI / 2`. Even a slightly different double could change the floor result for angles that sit exactly on a multiple of π/2. So I still need to check how the constant is defined. Nothing else about the logic changes. That includes the assumption that the arc does not wrap, and the empty loop when min exceeds max. A test should pin down the current results: the 0.3 to 2.0 case gives only the π/2 point, negative angles give the expected points, and an endpoint lying exactly on π/2 or π is counted as interior when it is the larger angle but not when it is the smaller.